When a board replies to the BMS/pack info request with fewer than 20 bytes (InfoLen/2 under 20), the parser throws while sizing the pack-info buffer. The reply should be handled instead: read the BMS info part and leave the pack info empty. Many protocol classes share this parsing pattern.

Today the handler halves _rpack.InfoLen to get a byte count in Length. It treats the first 20 bytes as BMS info text and anything after them as pack info. It computes tlen = Length - 20 and allocates Tbytes with that size. A negative size makes the allocation throw, so any short reply breaks the whole parse, and the old comment says as much. The cleanest fix is to clamp the allocation to zero. The loop over Length and the split at 20 stay as they are, and the pack part just ends up empty. I am not adding an early return, because that would also skip the BMS info that a short reply still carries.

The same sizing pattern appears in many other protocol classes, in both the 232 and 485 folders. Each needs the same clamp, and each stale comment that says the allocation throws needs updating. Because info is fixed at 20 bytes, I still need to check how the loop bounds index into info and Tbytes when Length is short or exactly 20. Tests should cover Length below 20, exactly 20, and above 20.